The component tests keep their own private helper for making a named child under a parent object. The host code that boots the game already has one, but tests cannot call it, so the two can drift apart. The tests should build their hierarchies with the host's helper.

Separately, object paths used to find and click objects cannot tell apart siblings that share a name, so a lookup always lands on the first one. A repeated name should get its own path, written as "#n" for the n-th repeat. The first occurrence should keep its plain path so existing lookups still work.

Right now the test class has a static Child(parent, name) that creates a GameObject and parents it with SetParent(parent.transform, false). The host class in the Player namespace has a Child helper that opens the same way, and it uses it to build the booted game (for example the AdManager child under root). It is internal, which is probably why the tests wrote their own copy. Two helpers that build hierarchy the same way should be one. If the booted game ever changes how children are attached, tests that build scenes by hand should follow without anyone remembering a second place.

So I make the host's Child public and drop the test's private copy. Every call site in ComponentTests moves to Host.Child: the InsMove panel with its Start, Over, Item and Icon children, the pressed and normal children of the three click buttons, and the Model child under AnimationEx. The body of the host helper appears to match the removed one, so these tests should behave as before. I'd rather widen one method than add a separate test-only helper, because a test-only helper is exactly the duplication I'm removing.

The second need is in PathOf. It currently joins names from the root with "/". Because Find compares against that string and returns the first active match, any two siblings with the same name are indistinguishable. These hand-built test hierarchies do not make that likely, since every button's children named "Pressed" and "Normal" sit under different parents. I keep the recursion but change how each name is written. For a transform with a parent, I count the earlier siblings with the same name, scanning the parent's children until reaching this one. If that count is above zero, I append "#" and the count.

This way the first occurrence keeps its bare name, and every path used today still resolves as before. A root object gets no suffix because it has no parent to scan. The count only looks at earlier siblings, so adding a later sibling never renames an existing path. Reordering siblings does change suffixes, but that matches sibling order, which is what the path should reflect. Inactive siblings still count toward the number. Find filters on activeInHierarchy before computing the path, yet the count includes inactive siblings, so a suffix can refer to a position held by an inactive object. I accept that because it keeps paths stable when objects toggle on and off.

A test should pin down a few things. Two same-named children under one parent should get paths with no suffix and with "#1". A third should get "#2". A name repeated under a different parent should not affect the count. Find and Click should reach the second sibling through its suffixed path. Existing tests that look up unique names should pass unchanged.